Updates to the same server entry in the diagnostics dictionary overwrite each other. When the API-enabled state and the alarm state of one IP are updated at about the same time, one change can be lost. Each update should change only its own field.

Both handlers read a `DiagnosticServer` out of `f_dic_servers` with `TryGetValue`. That value is a struct copy. They change one field on it and then call `AddOrUpdate` with an update delegate, `oldValue = srv`. That delegate ignores the current entry and writes back the whole stale snapshot. The assignment to `oldValue` does nothing useful. If another thread changes a different field between the read and the write, that change is silently reverted. For example, the alarm path can set `IsAlarm` while the API path is writing `IsAPIEnabled`.

I'll make each update delegate start from `oldValue`, set only its own field (`IsAPIEnabled = !fail` in one handler, `IsAlarm` in the other), and return it. Because it's a struct, the delegate must return the modified copy. `AddOrUpdate` may call the delegate more than once under contention, but assigning a single field is idempotent, so that is harmless. The add values and the local `srv` computation stay as they are. A test should run API and alarm updates concurrently on one IP and assert that both fields end up holding their new values.